The loops in the waste-type group model that show or hide entries use a cryptic single-letter loop variable. This makes the expand/collapse logic harder to read than it should be. I want descriptive naming there so the code reads clearly, with no change in behaviour.

Both the WasteTypes setter and the Expanded setter walk _wasteTypes, after a null check, and set each item's Visible. In the WasteTypes setter the value comes from _expanded; in the Expanded setter it comes from the incoming value. Each setter uses a loop variable named f. The name suggests nothing about what the elements are, which matters in a class whose whole purpose is toggling item visibility. I rename it to wasteType in both places so the two loops read the same and match the collection's name.

This is a pure rename. The null guards, the order of assignment, and the OnPropertyChanged calls for "WasteTypes" and "Expanded" all stay exactly as they are. Nothing outside the loop bodies refers to the variable, so no other code depends on it. No new test is needed. Any existing tests of expand/collapse visibility, and of a newly assigned list taking on the current open state, should keep passing unchanged.